Comments across the layout-fit code call the game's own assembly "001". Nobody reading them can tell what that refers to. The resize accessors are also spelled "gett_", as in gett_aspect_ratio and gett_change_values, which looks like a typo to anyone calling them. I'd like the docs to name the assembly plainly and the getters to read get_… so the code is easier to follow.

In this file, the header comment says AndroidHelper holds "the 001 session scripts". The summary on resizes calls its output "001's AndroidResize list". The meaning of "001" is unclear. The code itself points to the real place: resizes calls typeof(AndroidResizeManager).Assembly.GetType("AndroidResize") and GetType("AndroidResizeItem"). So I'll name that assembly, Assembly-CSharp, in both comments. I'll make the same wording change in the two enum headers and in the PartOneTests summary, so all the docs agree. In this file only comments change, and the reflection lookups by type name stay as they are.

The bigger step is renaming the gett_ accessors on AndroidResize, AndroidResizeChange and AndroidResizeItem to get_. I'll also update the callers inside AndroidResizeItem that pass get_change_values() into the menu and progression overrides. Compile errors will catch any direct caller I miss. They won't catch a lookup by method-name string, though. I still need to check whether resizes or any other reflective helper refers to "gett_…" by string, because that would fail quietly at runtime. The existing P1–P3 tests should pin the behaviour: get_aspect_ratio returns the same integers as the AspectRatio values, and the resize items still apply their change values.